On the expense bill, submitting for audit writes the wrong entries to the bill operation log. The submit step is logged as a creation, a passing maker audit is logged as "to auditing", and the automatic post after audit uses yet another operation type that the other expense bills do not use. The bill history therefore misreports what happened and does not match the rest of the expense module. The submit, audit-pass and auto-post steps should be logged as submit-for-audit, audited-pass and auto-pass. The maker-name and account-type helper calls in this service should also match how those helpers return results.

On submit for audit, the expense bill service does three things. It first writes a log entry and only then calls MakerAudit through IBillAuditingActionManager. If MakerAudit succeeds with IfAuditStatus.AuditedPass, it writes a second entry. If Pass then comes back WithOk, it writes a third, with the draft flag set to false. The steps are right, but the operation types are not. The first entry uses BillOperationType.Create, which wrongly says the bill was just created. The second uses ToAuditing, which names the state the bill is leaving, not the one it has reached. The third uses aftAuditAutoPass, which no sibling bill uses. Anyone reading a bill's history gets a misleading sequence.

The other expense bills are moving to one vocabulary: Auditing for the submit, AuditedPass when the maker audit passes, and AutoPass for the automatic post. This affects the account credence bill, the ad price bill and the income bill. Some of them currently use Chinese-named members such as 提交审核, or names such as Audit, AutoYes and GenerateSaveDraft. I want this service to log the same three types in the same three places, so that reports and history views can treat every expense bill alike. I could add members just for this bill, but that would leave the same steps logged under different names depending on the bill type. That is the inconsistency I am trying to remove. Whether the older members such as aftAuditAutoPass are still used anywhere else needs a separate look before anyone removes them.

I am not changing where the entries are written. The submit entry stays before MakerAudit, so it is still recorded even when the audit action fails. The auto-pass entry keeps false as its last argument, while the other two keep true. The totals, IDs and bill code passed to RecordBillOperationLog also stay as they are. Only the operation type changes.

The other part concerns the helper calls. This service calls PublicAppCaculator.FetchCheckeId and ConvertAtype with out arguments, while the helpers probably declare those parameters as ref. In that case the calls do not compile, or do not match the shared helpers that the other services use. Switching to ref requires the variables to be definitely assigned before the call. temAType is already set to 0.00M and makerName to string.Empty. I still need to check that empid is initialized where it is declared. If it is not, the ref call will be rejected. The results are still copied back into input.Maker, input.makername and input.TotalInMoney, so behaviour after the call stays the same.

Pass runs PrepareData on the same input a second time. That is already the case and this change does not touch it. But the AutoPass entry is written from input.NTotalMoney after Pass has run, so the logged total is whatever that second preparation leaves there. Tests should read the logged values as they are, not assume they come from the first preparation.

A test should submit a non-draft expense bill with the auto-pass limit setting on and an audit that passes right away. It should check that the log holds, in order, an Auditing entry, an AuditedPass entry and an AutoPass entry with draft false. A second case, where MakerAudit fails or the bill is not fully audited, should leave only the Auditing entry. A third should check that a maker name given as input still resolves into Maker and makername.